The visibility checks that look up a companion parameter (0x1f, 0x20, 0x21) still reach it through an `as IMenuParameterAccessor` cast on the parent menu. The menu type now offers parameter lookup itself, so these casts are just noise. Clean them up so this plugin reads like the other method and property plugins, with the same behaviour as before.

Each branch takes `parameter.ParentMenu`, casts it with `as IMenuParameterAccessor`, and calls `Parameter` with the companion number. Elsewhere in the plugins, an `IMenu` is assigned straight to an `IMenuParameterAccessor` and `device.Menu(n).Parameter(...)` is called directly. That suggests the menu interface now carries the accessor, so the cast is redundant. I call `Parameter` on `ParentMenu` directly instead. I don't add a null-checked cast, because that would mean something different from the old code and hide the guarantee the type now gives. One real difference: before, an `as` cast that failed would yield null and throw on the call. Now the compiler guarantees the member exists. A null `ParentMenu` still throws, as before.

The lookup logic stays the same. Only the 0x1f branch guards against a null companion. The others still rely on the exception being caught further down, as the comment says, and I leave that alone. A test should check that each branch still finds the right companion, and that a hidden or zero-valued companion leaves the result unchanged. It should also check that a visible 0x21 companion with a positive value sets the result to false, and that a missing 0x1f companion is tolerated.